When the card info panel switches from one hero to another, it shows stale visuals. A lower-star hero still shows the extra stars lit from the previous hero. The previously chosen 3D model stays visible next to the new one. The panel should show only the current hero's stars and model.

In _SetHeroStar the loop runs over Star0 to Star4 and only calls SetActive(true) for indices below heroData.StarValue. It never deactivates the rest. So after showing a five-star hero, a two-star hero still has Star2 to Star4 lit. Setting each star's active state straight from the comparison i < StarValue fixes both directions in one line, instead of adding a separate reset pass first. A StarValue above 5 is still capped by the loop bound, and zero or negative turns every star off. The repositionNow flag still runs afterward, so the grid packs whatever ends up active.

_ChoseModel has the same kind of leak. Models are cached in _models and reused, and the old _player is never hidden before a new one is loaded or picked. Deactivating the current _player first, when it is not null, handles both the cache-hit and cache-miss paths. A test should switch from a high-star hero to a low-star one and check that exactly StarValue stars are active. It should also check that only the newly chosen model is active.